Starting a level from the boost screen does not close it the same way every time. Whether the screen's usual back handling runs depends on whether it has a closing transition. The gameplay screen also appears after the same fixed pause whether or not the episode map is open behind. Starting a level should close the boost screen cleanly and bring gameplay in smoothly from either place.

Right now StartGame sets isStarting and calls gameObject.OnWindowDepawned(). Only if that returns false does it ask StackManager to pop the screen. So a boost screen with a closing transition never goes through the stack's back path, and it never runs its own OnBackButton handling either. After that it always waits 0.6 seconds, disables input and spawns "GamePlay" with the plain two-argument call. I want one close path: always play the transition, then always call OnBackButton, so the screen's own back logic runs every time. The pause should then depend on what is behind. When EpisodeScreenManager.instance exists and is active, the map is probably still settling, so I wait 0.8 seconds. Otherwise 0.4 seconds is enough.

The gameplay screen is spawned through the longer SpawnUIScreen overload. I want this to let gameplay hide this screen, and 1.5f is probably a timing value, which I should confirm. The null check on the map instance covers starting with no map loaded. I still need to check that OnBackButton does not undo the armed boosters or the life deduction, and that isStarting stops a second start. A test should start a level from the map and from another screen. It should confirm that gameplay comes up with its components, the boost screen ends hidden, and exactly one life is taken.